The UDP and TCP connection classes repeat the same literal defaults for transmit and receive buffer size and MTU, and the UDP SendTo overload hard-codes its send timeout. These should each be defined once, so the values stay consistent across connection types and are easy to change.

In this UDP connection's constructor, TxBufferLength and RxBufferLength are set to 32768 and MtuSize to 2048 as bare numbers. The TCP connection sets the same three values in its bind path and in its accepted-socket constructor. The convenience SendTo overload forwards to the timed SendTo with a literal 10000 ms, and only a comment explains the number. If one copy drifts, UDP and TCP would quietly differ.

I'll refer to DEFAULT_TX_BUFFER, DEFAULT_RX_BUFFER, DEFAULT_MTU_SIZE and SOCKET_SEND_TIMEOUT instead. These probably belong in a shared base so that both connection types can see them. Where they are declared still needs a check. The values must stay 32768, 32768, 2048 and 10000 so behavior does not change. The comment about 10000 ms should be updated or kept in line with the constant. A test should confirm that a new UDP connection still reports those buffer and MTU values, and that the default SendTo still uses the 10000 ms timeout.